The model repository code for contract service resources and facilities spells out every generic list as System.Collections.Generic.List, and often prefixes model types with Models. even though the code already lives in the GARRILIX.Models namespace. Signatures become long and hard to scan, and this file no longer matches the style of the related crewmember, contract site and view model files being cleaned up alongside it. I want the same types written with short names throughout, with no change to behaviour, public signatures or the data that is loaded, cached and stored.

Today ContractServiceResourceRepository, ContractServiceResourceAPI and ContractServiceResourceDB declare their return types, parameters, locals and the cached ListAllResources field with the full System.Collections.Generic.List name. Element types are written inconsistently: sometimes Models.ContractServiceResource or Models.IxFacilities, sometimes just ContractServiceResource. The generic arguments passed to JsonConvert.DeserializeObject and dbAsync.QueryAsync carry the same long prefixes. None of this affects what the code does. The repository still fills ListAllResources from the local database when it is empty, falls back to the user or sub REST endpoints, and the facilities methods still read, delete and insert IxFacilities rows.

The cause is purely textual. Qualifying types that way adds nothing here. The classes sit inside namespace GARRILIX.Models, so Models.ContractServiceResource and plain ContractServiceResource resolve to the same type. The file already calls FirstOrDefault, so it imports namespaces at the top. I plan to write List<T>, ContractServiceResource and IxFacilities directly everywhere: the field, the async method signatures, the locals, and the type arguments to DeserializeObject and QueryAsync. The neighbouring crewmember and contract site repositories are getting the same treatment, and the CtxServiceAndResources view model gets explicit using directives for System.Collections.Generic and GARRILIX.Models. Doing all of them together keeps the style consistent.

I considered a using alias for the list type or leaving the Models. prefix on the model types, but both keep noise the namespace already removes. A plain using directive for System.Collections.Generic is the ordinary C# convention. I need to check whether this file already has that directive. If it does not, I have to add it next to the existing usings, or nothing here compiles. The same check applies to the other files in this pass that drop qualifiers. The helper that now writes new CultureInfo("en-US") needs a System.Globalization import, and the crewmember and contract site files need System.Collections.Generic.

The edge cases are about name resolution, not runtime. If GARRILIX.Models or any imported namespace defines its own List, ContractServiceResource or IxFacilities type, the short names could become ambiguous or bind to the wrong type. That probably is not the case, but a clean build will show it. The Models. prefix inside GARRILIX.Models binds to GARRILIX.Models only if no nested Models namespace exists. Dropping the prefix removes that subtlety rather than adding one. Because SQLite maps tables by type and Newtonsoft deserializes by type, the resolved types must stay identical so table names and JSON shapes do not shift.

Nothing outside these files should need to change. Public method names, parameter types and return types stay exactly the same at the CLR level. Callers such as view models that consume GetContractServiceResourcesAsync or GetContractServiceResourceFacilitiesAsync keep compiling unchanged. I will leave the logic untouched on purpose, including the caching condition on ListAllResources.Count and the delete-then-insert sequence for facilities. This is a readability change, and mixing in behavioural edits would make it harder to review.

For verification, the main check is that the project builds with no new warnings or ambiguity errors. It should also resolve every shortened identifier to the same type as before. Beyond that, I would keep a test, or add one if missing, that deserializes a sample JSON payload into List<ContractServiceResource> and List<IxFacilities> and round-trips rows through the DB select and insert methods. That pins down that the types did not change underneath the shorter names.